When an outgoing mail's plain-text body is long, its base64 encoding goes out as one unbroken line and can run past SMTP's line-length limit. Servers may reject or damage such mail. Long bodies should send cleanly, the same way attachments already do.

The mail is built as MIME parts. The text/plain part is declared Content-Transfer-Encoding: base64. Its content comes from GetBase64String, applied to the body after dot-stuffing. Nothing in that call breaks the output into lines, so a body of more than a few hundred characters becomes one base64 line longer than the 998-character SMTP limit. That matters even more for multibyte text such as Japanese. The comment I'm writing says attachments are already wrapped every 76 characters. The body should match them.

I could put wrapping inside GetBase64String. But I'm not sure what else calls it, and headers like the subject may depend on its current single-line form. I'd rather leave it alone. Instead I'll encode the body with _encoding.GetBytes and pass the bytes to Convert.ToBase64String with Base64FormattingOptions.InsertLineBreaks, which breaks the output every 76 characters. The test should send a body that is longer than one SMTP line once encoded. It should then check that the mail is still delivered and that no line goes past the limit.